Several character stats only partly reach the game. Dexterity does not speed up needle slashes. Strength does not shorten the needle charge or keep the flea brew going. Taunts, harpoon dashes, Silkshot and the wisp lantern always cost their full silk, and tool throws skip the Artifice refunds, copies and regeneration and the Straight Pin refill. Starting the Needolin does not affect the summons. Binding in the Reflect state heals normal masks, and blue masks do not refresh. The hero also reacts to input while the fast travel screen is open. All of these should work in play.

Today the hooks on HeroController do little. The Update postfix advances enemy health, silk regeneration, the Needolin timer, the Silk Nails, the Cogfly Warriors and the Weaver Aura. A hit on the hero rolls a block and then runs the reflect logic, and a finished scene entry completes a bench teleport. Nothing else reaches the hero. The stat code can compute attack speed, charge cuts and refunds, but the game never consults it, so none of those effects show up in play. The fix is to add a patch at each point where the game does the thing the stat changes.

Most of these are straightforward. Update gains a prefix that keeps the flea brew buff up, probably so the game reads the refreshed timer in the same frame. The postfix also advances tool regeneration. Attack gets a postfix that rewrites the cooldown and the duration after the game has set them. The two charge-time getters, NailChargeBeginTime and NailChargeTime, get postfixes on their results. That is cleaner than overwriting fields, because every reader of the charge time then sees the cut value. LookForInput gets a prefix that skips it while the teleport screen is blocking input. StartNeedolin and StopNeedolin set the playing flag; the field is named PlayingdNeedolin, and that spelling is unclear but is the existing name. StartNeedolin also toggles the summons. BindCompleted returns false when the Reflect state has already healed blue masks, so the game's own heal is skipped. UpdateBlueHealth runs the mod's blue mask refresh afterwards.

TakeSilk needs the most care. I refund by returning false from a prefix on the (int, SilkTakeSource) overload, which skips the game's TakeSilk. The alternative, adding silk back afterwards, would flash the spool and could trigger empty-silk side effects. The aura's own drain has to pass untouched, so that check comes first. The wisp lantern is identified by its source and handled separately. A taunt refund also starts the Weaver Aura: as a ground taunt when cState.onGround is true, and as a ring taunt otherwise. For the harpoon and the Silkshot I combine the two checks with a non-short-circuit `|`. Each check consumes a one-shot flag, so both must run on every silk loss. Otherwise a stale flag could refund a later, unrelated cost. HarpoonDash gets a prefix that arms the harpoon flag before the dash takes its silk.

For tools, the CanThrowTool postfix uses `|=`. Because that does not short-circuit, the Artifice CanUseTool check runs even when the game already allows the throw, and that is what flags a Silkshot use for its refund. The ThrowTool postfix finds the thrown tool and returns early if there is none. It reads the copy count first, because that count sets the charges the refund pays back. Then it queues the copy throw, pays the charge refund and checks the Straight Pin refill.

Elsewhere, the stat classes need each of the entry points these hooks call, and I still need to check that their signatures match. The header comment of this file has to describe the new hooks. The test host's game world needs more hero parts, the tools and the HUD currency counters so these paths can be driven through real input.

Tests should drive the game rather than call the stat code directly. After each of two slashes, the hero's attack_cooldown and attackDuration should be the base values divided by DexterityStat.AttackSpeed. A plain taunt should cost silk. A taunt with Weaver's Light should be refunded and set the aura taunt flag, hurting a nearby enemy but not a far one. With auto-release on, a held needle charge should release at the Strength charge time. Silkshot should cost no silk at Artifice 5, and the Straight Pin should refill with Pinwielder.